When a collection set is empty or not yet loaded, the progress label shows "0/0" in the perfect-progress colour and prints NaN where the percentage should be. An empty set should read as 0% in the normal progress colour, without the completed look.

The progress text compares unlockedCount against possibleCount and picks perfectProgressTextColor when unlocked is at least possible. With nothing to count, both are zero, so 0 >= 0 holds and the label looks finished. The percentage is (float)unlockedCount/possibleCount, which is 0f/0 and yields NaN, so the P0 format prints NaN. The comment above the colour line already describes both problems. unlockedCount falls back to 0 when CollectionSet is null, so this probably also happens before the loader finishes, not only for a truly empty set.

I guard both spots on possibleCount > 0. The colour becomes perfect only if there is something to unlock and all of it is unlocked. The percentage falls back to 0 when possibleCount is 0. Non-empty sets should behave as before. The now-outdated comment goes. A test should check that an empty or null set gives "0/0 - " followed by a zero percent and the normal colour, and that a fully unlocked non-empty set still gets the perfect colour.